The boot test checks the current scene and level while the run is going on. Other tests share the same booted game and move it to other levels, so this check can fail depending on test order. It should verify what boot itself reached, however the tests are ordered.

Right now the boot test asserts that Application.loadedLevelName is "Scene1_Login" and that LeveLManager.Instance.CurrentLevel is Level.Login, reading both live from the shared BootedGame fixture. That fixture is shared by everything in the "Game" collection. The menu, group and recharge tests move the game elsewhere: to Interface, Card or Group, or into the lobby through EnterAsGuest. If the menu test runs first, the boot assertions see a later level and fail, even though boot worked; the recharge test alone leaves the Login level showing.

I could reload Login at the start of the test, but then it would test the reload, not the boot. Instead, the fixture constructor records the level name and CurrentLevel right after its StepUntil on LoginMain and Connected. It keeps them as readonly BootLevel and BootCurrentLevel, and the test asserts against those. The server-ip and heartbeat checks stay live. They probably do not depend on which level is showing, but that needs a look.